The flight controls no longer compile now that creature animation code lives under its own `Creature` namespace beneath `Patches`. Lookups of the creature and mount YAML configs in the flight control code fail or bind to the wrong thing. Mounted flight must keep reading the same YAML creature and mount settings as before.

This file sits in `MagicalMounts.Patches.MountController.Controls`. It calls `Creature.GetConfig(prefabName)` in two places: when refreshing an existing controller's config and when building a new `Flight` controller. It calls `Mount.GetConfig` and `Mount.GetMountConfig` in the same spots. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at imported types. With `MagicalMounts.Patches.Creature` now a namespace, `Creature` binds to that namespace instead of the YAML config class, so the build breaks. `Mount` probably needs the same treatment, or it soon will. Qualifying it now keeps both lookups explicit and consistent.

A using alias would also work; another file adds one for `Input`. Writing `YAML.Creature` and `YAML.Mount` at the call sites is clearer, and it can't go stale if more namespaces appear. I still need to check that nothing called `YAML` sits under `Patches` or `Patches.MountController`, since that would shadow `MagicalMounts.YAML` in turn.

Behaviour must not change. The creature config still wins in `UpdateConfig`, the mount config is still passed even when null, and a new `Flight` controller gets the same two configs. The only real check is a clean build, plus a quick flight test to confirm that configs still load.